The maintenance screens name the same edit states in many different ways. This screen alone uses ModoConsulta, ModoAltaRapida and ModoMantenimiento, while other views use ESN, EEN, N, Visualizando, Modificando, Nuevo, _ModoEdicion, EDICION_ELEMENTO and more. Each view should use one shared, readable set of states for viewing, new entry, editing, loading and "none", so the state logic is consistent and easy to follow across screens.

On this series-bulletin screen, activating a grid row first checks `xamDataGrid1.ActiveRecord.EsDataRecord()`. It then locks `txtCodigo`, loads the `Series_boletinesDto` and switches `ESTADO` to `ModoConsulta`. `NuevoDato` switches to `ModoAltaRapida` and unlocks the code. Cancel locks the code and switches to `ModoMantenimiento`. Both viewing and cancel mean the same thing, a read-only view of the current record, yet they use different names. Across the other views the same idea is spread over yet more aliases. I am settling on one vocabulary: `CONSULTA` for viewing, `NUEVO` for a new entry, `EDITANDO` for editing, `CARGANDO` for loading and `NULO` for no state. Here activation and cancel both become `CONSULTA`, and Nuevo becomes `NUEVO`. I am not inventing a separate cancel state, because the comment already says cancel just returns to a locked-code view.

The shared helpers are changing shape along with this. The record check becomes a static `OAS.EsDataRecord(...)` call. Grid printing becomes a call on the grid instance, `xamDataGrid1.ImprimirGrid(...)`. `FlagEstadoMantenimiento` is now built with `EsMantenimientoSimple` set as a property rather than passed to a constructor. So every view has to move in step, and any code that reads the old enum names, including the toolbar logic behind `CambiaAEstado`, still needs a look. A test should check that activating a data record gives `CONSULTA` with `txtCodigo` disabled, Nuevo gives `NUEVO` with it enabled, and Cancel gives `CONSULTA` with it disabled.